The add-in's C# code uses two styles. Some local variables are declared with `var`, and some `if` statements put a single-statement body on the same line without braces. Other places use explicit types and braced blocks. This makes the code harder to scan, and a statement later added under an unbraced `if` can end up outside the condition without anyone noticing. The task is to bring the code, starting with the websocket messaging class, into one style: explicit local types and braces on every conditional body. Runtime behaviour must not change.

The messaging class opens a websocket to the lesson endpoint, sends JSON objects under `sendLock`, closes the socket and runs a receive loop. Several of its methods use one-line guards with no braces. Connect returns false when `ConnectAsync` doesn't complete within the wait. `Send` drops the message when `ws` is null or not Open. Close returns early when `ws` is null. The receive loop returns on a Close frame and invokes the handler only if it is non-null. Locals such as the byte segment, the socket cast, the buffer, the `MemoryStream` and the handler copy are declared with `var`. The static `WSSend_ClosedMask` helper does the same with `Globals.ThisAddIn.RainMessager`.

This is not a bug fix. It is a consistency pass. Much of the surrounding code already uses explicit types, as in `CallRet ret` and `JObject msg`, and braced blocks. Mixing the two styles makes guard clauses easy to misread. An unbraced `return` sitting beside other statements is exactly where a careless edit slips a line outside the condition. Expanding every guard into a braced block removes that risk. Writing out the types makes it clear from the line alone what each local is, for example that `MessageReceived` is an `Action<JObject>` and that the messager is a `RainMessager`.

I could enforce this with an editor or analyzer rule and let it reformat everything. But the change has to be purely mechanical and easy to review. Doing it by hand, file by file, keeps every hunk obviously behaviour-neutral. The same treatment goes to the sibling files that hold `RainMessager`, `RainUser` and the other locals, plus the Pot server and the popup windows.

The points to watch are where semantics could shift by accident. The explicit type must match exactly what `var` inferred. `ArraySegment<byte>`, `ClientWebSocket`, `byte[]`, `MemoryStream` and `Action<JObject>` must be written as such, so that no implicit conversion appears. The early return in `Send` must stay inside `lock (sendLock)` so that the state check and the send remain atomic. In the receive loop, the return on a Close frame must stay inside the do-while body, before `ms.Write`. The handler must still be copied to a local before the null check so that a concurrent unsubscribe can't cause a null call.

There is no new behaviour to test. The useful check is that the project builds cleanly and existing behaviour holds. Connecting against an unreachable server should still return false after the timeout. `Send` on a closed or null socket should still silently drop the message. A received JSON message should still reach `MessageReceived` subscribers. A server Close frame should still end the receive loop.